Reading and writing our extension-dictionary XRecords on AutoCAD objects is awkward. Every call has to go through the helper class and pass the object as the first argument, which makes code that reads several records off the same entity noisy and harder to follow than it should be. I want the common XRecord readers (as text, as an ObjectId, as a list of ObjectIds) and the paired ObjectId/database-id add and get helpers to be callable directly on any DBObject. Existing static calls must keep working and behave exactly as they do now.

Today the XRecord helpers in the ExtensionDictionary namespace are plain static methods whose first parameter is a DBObject. The text and ObjectId readers come in overloads for both Transaction and AcadTransaction, each with an optional index that defaults to 0. GetXRecordAsObjectIds also has both overloads and is internal. The paired AddObjectAndDbIdsToExtensionDictionary and GetObjectAndDbIdsFromExtensionDictionary helpers write and read two records that must stay in step entry by entry. All of them call GetXRecord and then convert the result. Nothing about that behaviour is wrong. The friction is only at the call site, where the class name has to be spelled out and the entity passed in by hand.

The smallest fix is to put `this` on the DBObject parameter of exactly these methods. The bodies stay the same, so return values, the null-versus-empty contract described on GetXRecordAsObjectIds, and the default index all carry over unchanged. I considered writing a separate set of thin extension wrappers in another static class. That would duplicate every overload and leave two places to keep in sync, so I'm not doing it. I'm also leaving GetXRecord itself and the other helpers in the file as they are, to keep this change narrow.

For `this` to compile, the enclosing class has to be a top-level, non-generic static class. Since every member I'm touching is static, that is probably already true, but I still need to check the declaration. The internal methods can stay internal, because an extension method may be internal.

Overload resolution between the Transaction and AcadTransaction variants still depends only on the transaction argument's type, so it shouldn't change. The extension methods will apply to every type derived from DBObject, such as entities and Civil points. I need to check whether any other static class that callers import already defines extensions with the same names on DBObject or a subtype. If one does, extension-syntax calls could become ambiguous, or bind to the more specific type. Callers that want the new syntax need a using for the ExtensionDictionary namespace. Existing calls written as Class.Method(entity, …) still compile, so no caller has to change in this step. A null entity behaves as before: calling through extension syntax does not itself throw, and whatever GetXRecord does with null is untouched.

Other files that come along with this probably adjust their using directives and a few references. I'll make sure those still build, but nothing there depends on this change in a way I need to redesign.

Tests should confirm that the extension-syntax calls and the static-syntax calls return identical results for the same entity and key, for both transaction types. They should also check that a non-zero index still selects the right entry. Add followed by Get for the paired ids should round-trip with the pairing order preserved. GetXRecordAsObjectIds should return null when the key or the dictionary is missing, and an empty list when every stored id is null or erased.